Check_Ame builds its own connection, command, parameter and data adapter just to read one row from AME by catalogue code. Other modules repeat the same pattern. Several copies of this parameterised read plumbing are hard to keep consistent, so Check_Ame should use the shared read path the rest of the module uses.

Right now Check_Ame creates a new DataSet in DsAME. It then opens a SqlConnection on Conexion_Config_Sql(), binds Glo_Catalogo to @P0 with AddWithValue and fills DsAME through a SqlDataAdapter, all inside a Try that sends any failure to Depura. Lee_Sql already takes a query, a connection string and positional parameter values and probably returns a filled DataSet. Another reader of the LIS table is moving to it with two parameters and then takes .Tables(0). So I replace the nested Using blocks with one call and assign the result to DsAME.

One edge case: if Lee_Sql throws, DsAME stays as the empty DataSet created before the Try. That matches the current fallback. What I still need to check is what Lee_Sql returns when there are no rows, and that it names its parameters @P0 onward in the order given.

A test should cover two things. When a CODAME matches, DsAME holds the same AME row as before. When the connection fails, Depura still logs under "Check_Ame:".